When the 洗髓丹 ad finishes, the skill-forgetting confirmation runs the same way whether or not the ad actually granted the pill. It should know if the reward came through, so forgetting a skill only goes ahead as earned.

In the Ads callbacks, the 洗髓丹 case on the reward path finds the item, saves the DB and announces "获得了「…」" through GameResult. It then calls WuGongPage.YiWangConfirm() with no arguments. The two other 洗髓丹 branches make the same bare call. They are probably the failed and closed-early ad outcomes. So the confirm step cannot tell whether the pill was granted, and it likely treats a skipped ad like a completed one.

I'll give YiWangConfirm a bool and pass true on the reward path and false in the other two. I prefer this to having the page re-check the inventory, because the callback already knows the outcome. WuGongPage then has to change its signature and branch on the flag, so on false it should probably abort or leave the skill intact. Any other callers of YiWangConfirm still need a look. A test should pin down that the rewarded path forgets the skill and that the failed or closed paths do not.